The delivery order count on the general sales report isn't restricted to the current company and branch. In a multi-company or multi-branch database, its delivery totals can therefore include other branches' orders and fail to match the report's rows. The count should cover only the active company and branch.

Right now the general report calls SalesReportMakerDataAcces.CountOfDeliveryOrder with the start and end dates, -1 for the cashier (all cashiers), PointNumber, and the start and end times. The comment says delivery orders are meant to be counted over the same window as the main table so the totals line up with the rows. Nothing in the call, though, restricts the count by company or branch. I'm also scoping the data-access methods themselves: CountOfDeliveryOrder, GetCashInDrawer, SalesReport and others are gaining company and branch arguments. That means this caller has to pass r_CompID and r_BranchID as well, or it won't compile and its count won't match the other reports.

I'm keeping the -1 cashier argument and the point number unchanged, and only adding the scope. The other CountOfDeliveryOrder and GetCashInDrawer callers across the report printers need the same edit, and so do the SalesReportMaker wrappers. It still needs a look whether r_CompID and r_BranchID are always set before this report prints, because a default value could silently match nothing. A test should set up delivery orders in two branches within the same date and time window, and assert that DeliveryCount reflects only the active company and branch.